In the dotCover standalone runner's history code, the branch that creates a per-key dictionary on a cache miss is cluttered with redundant temporaries and aliases. Simplify it so it reads plainly and is easier to maintain, with no change in behaviour.

When myStorage.TryGetValue misses for info.First, the code makes a local alias of myStorage typed as the interface and copies info.First into a key variable. It then builds a concrete Dictionary, assigns it to both a newDictionary local and dictionary, and adds it under the key. All of that is ceremony. Assigning a new Dictionary<Guid, DescriptionPropertyCollector.Data> straight to dictionary and calling myStorage.Add(info.First, dictionary) does the same thing. The same instance goes into storage, and the loop over info.Second that follows gets the same reference.

I'm not touching the TryGetValue-then-Add pattern itself. Switching to an indexer assignment or a helper would change semantics or reach beyond this block. The behaviour to keep is that a missing key gets a fresh empty dictionary that is both stored and returned. A test should check that after processing, myStorage holds the same dictionary instance the properties were written into, for both new and existing keys.